In the game's parameter constants, several minimums (experience, money, damage) have no written value and quietly take the default of zero, while their neighbouring limits are all spelled out. Make these lower bounds explicit so readers don't have to guess whether they were forgotten.

In this parameter class most limits are static readonly fields with explicit initialisers, like EXP_MAX = 99999, MONEY_MAX = 1000000000 or DAMAGE_MAX = 9999. EXP_MIN, MONEY_MIN and DAMAGE_MIN are declared with no initialiser, so C# gives them the default int value of zero. The behaviour is fine, but the bare declaration reads like an unfinished line, and anyone clamping values against these bounds has to remember the default rule to know the floor is 0.

I'll write = 0 on each of the three so they match the surrounding style. The values stay zero, so any code clamping against these constants behaves exactly as before. That also means a test has nothing new to check beyond asserting the three minimums equal zero. In the same spirit, other code that hard-codes a size that already exists here, such as arrays sized 5 instead of Param.UNIT_MAX, is worth updating so the constants stay the single source.